The car park UI controller still refers to the old game-mode check (`GameMode.Business`) and the old widget manager namespace. The game now offers sandbox, free and level modes. The start-of-game flow that shows the first station should run only in sandbox mode, and the UI should use the current widget manager.

Today `StartGame` in `CarParkUICtrl` gates its whole flow on `ModeInfo.GetSington().gameMode == GameMode.Business`. The mode value is now a `NowGameMode` enum with FreeMode, LevelMode and SandBoxMode, so the Business comparison no longer matches anything meaningful. The `widgetManager` field is typed as `milaTor.Widget.WidgetManager`, and the widget system the rest of the UI uses now lives under `eeGames.Widget`. Free mode starts every pick-up node at once in `EasyPrefabNode`, and level mode places the bus itself via `SetCarPositionNode`. That leaves sandbox as the mode that walks missions from the first station, as `BusMissionItem` now does for saving car position.

I am keeping the rule that other modes leave the scene untouched, and only swapping the condition to `NowGameMode.SandBoxMode` and retyping the field. The inspector reference for `widgetManager` probably needs reassigning, and I still need to check that this is the right object in the scene. A test should confirm the station flow starts only when the mode is SandBoxMode and stays inert for FreeMode and LevelMode.